Today the program forgets that it has been purchased. Whenever it restarts it treats the user as unregistered, even if a key was entered before. The stored key should be checked again on launch so the purchased state lasts.

The update check also has problems. The presets check has no record of which presets version is installed, so it cannot tell whether a download is needed. The "last presets check" time is also set by a fragile string match. Both checks should ask the vendor web service directly. Presets should download only when the service reports a version that differs from the one recorded locally. The Help menu's support item should always open the purchase page.

Right now FormMain hands everything to UpdateChecker. CheckProgram takes the assembly version, CheckPresets takes nothing, and RegisterKey handles the key typed into the registration prompt. Purchased is only set in that prompt, so every new session starts out unpurchased. In the completed handler, LastPresetsCheck is stamped when UpdateType is Presets, or when NewAvailable is false and Info equals the literal "presets". That second clause tells me the presets result does not reliably carry its type. It is a string comparison standing in for a proper flag.

I plan to build the UpdateInfoEventArgs inside bgUpdate's DoWork myself, using one ORTService instance for both checks. For the program check, I take the version string the service returns, parse it into a Version, and compare it with the executing assembly's version. The message comes from STRNEWVERSION or STRNONEWVERSION, formatted with the latest version. The presets check needs something to compare against, so I am adding a user-scoped string setting for the installed presets version, which defaults to empty. A fresh install will therefore see any non-empty service value as new and download once. If the versions differ, I save the presets from the service and only then record the new version. That way a failed save leaves the old value in place and the next check retries. Because UpdateType is now always set, the completed handler can drop the "presets" string hack and stamp LastPresetsCheck whenever a presets result comes back. This happens whether or not anything new was found.

I considered keeping UpdateChecker and just adding a version parameter to CheckPresets. But its results are what caused the type ambiguity in the first place. Doing the checks in the form keeps the type and the message under my control. It also lets me use the form's sett instance, and the setting gets persisted by the existing sett.Save() in FormClosing.

For registration, I am adding one small static helper that asks the licence service about a key. The registration menu handler uses it, and so does startup: if the user licence file exists, its trimmed contents go through the same helper. Any exception is caught and logged through AddLog at Error level under "[License]". It must not stop the form from loading. This call runs synchronously on the UI thread before the background workers start, so a slow service delays startup. I'll note that, and probably leave it for now. I also need to confirm that Utilities.LICENSE_FILE_USER() exists and that the registration path writes the key there. Otherwise the startup check never finds anything.

The rest is cleanup. DONATEURL is no longer used, because the menu item now always opens PURCHASEURL. SCHEDULEFILE was just an alias, so the three Load/Save calls can reference FormOptions.SCHEDULEFILE directly. The resource strings STRNEWVERSION, STRNONEWVERSION, STRNEWPRESETS and STRNONEWPRESETS need a look in every language file so GetString does not return null into string.Format.

Edge cases. A malformed version string makes the Version constructor throw inside DoWork. The completed handler probably checks e.Error before iterating e.Result, and I should confirm that it does. For tests, I want to pin down several things. An identical presets version must cause no download and leave the setting unchanged. A differing version must save the presets and update the setting. LastPresetsCheck must be stamped whenever presets were requested. An equal program version must report no new version. A missing licence file must leave Purchased false without logging anything.